In the jobs repository code, the short names Cube, JobVersion, ScanPattern and Vessel are now ambiguous: more than one imported namespace supplies a type with each name. Each reference should resolve unambiguously to the type the code means, so the project builds and behaves as before.

This file pulls in many namespaces through plain using directives. It already resolves a similar clash for ProcDef with the aliases DomainProcDef and ProcDefEntity. Now that the data and domain models overlap further, the same thing probably happens for Cube, JobVersion, ScanPattern and Vessel. ScanPattern, for instance, exists both under Models.Data.EntityFramework and under Models.Domain.VesselWares. I could fully qualify every use site, but that is noisy. Dropping an import would lose the other types it brings in. A per-file alias follows the convention already used here.

The catch is picking the right target in each file. Here ScanPattern must point at the domain VesselWares type, JobVersion at Domain.Jobs, Vessel at the EntityFramework entity, and Cube at Devices.Optics. Other repositories alias ScanPattern to the entity instead, so I check every usage before choosing. Other files that hit the same clashes need their own aliases. A clean compile plus the existing repository tests should confirm that nothing bound to a different type.